The patient data the terminal service returns carries an initials value built in two places. The REST model mapping fails when a patient's first name or name is empty or null. Initials should no longer be produced by the service, so missing names cannot break the response.

The REST model builds `Initials` from `message.PatientFirstName[0]` and `message.PatientName[0]` (and the same from `appointment`). Indexing the first character throws on an empty string and on null, so one patient with a missing name breaks the whole mapping. The datalayer builds the same value in two of its mappings through a `FirstLetter` helper that tolerates null and empty input. That leaves two rules for one field, and only one of them is tolerant. I could route the REST side through a guarded helper too. But the initials add nothing that the name fields do not already carry, so whoever displays them can probably derive them. Dropping the field removes the crash and the duplication together.

I remove the `Initials` assignments in both REST mappings and in both datalayer mappings. `FirstLetter` then has no callers, so it goes too. The `Initials` property on the patient DTOs, and any clients that read it, still need a look. Either they drop it or they learn to handle it being absent. A test should map a message and an appointment whose first name and name are empty or null. It should pin down that mapping succeeds and that the other patient fields are still filled.